In ManifestBuilder.FindExecutable, the local variable is named `wow`, but it does not always hold Wow.exe. When Wow.exe is missing, it falls back to the only .exe in the directory. The name misleads readers, so it should describe what the variable actually holds. Behaviour must not change.

FindExecutable lists the top-level .exe names in the directory and first looks for Wow.exe, ignoring case. If there is none, it returns null when the count rules out a single candidate, and otherwise takes `executables[0]`. The variable `wow` holds both results. In the fallback case it holds something that is not Wow.exe at all, so the name misleads. I'll rename it to `executable`, which matches the method name and covers both paths. The other option would be to split it into two variables for the preferred and fallback results. That adds branching for no gain, since the flow is already short.

This is only a rename. The string comparison, the null checks and the returned value stay the same. A test should confirm the existing behaviour still holds: Wow.exe is chosen regardless of case, a lone other .exe is returned, and several .exe files without Wow.exe give null. The same naming cleanup has already been done in the other places that used vague local names, such as the temporary file paths now named `temporaryFile`.